When a CRS document is loaded, each sheet's correction reference (CorrRefId) comes back equal to the sheet's document reference instead of the correction reference that was stored for it. Any sheet with its own correction reference is therefore misreported after loading. Sheets should be read back with their stored correction reference, on both the PostgreSQL and the SQL Server back ends, and a test should hold this in place.

Both the PostgreSQL and SQL Server implementations of the CRS document select command build each CrsSheet from the stored row. Both set CorrRefId from the row's DocRefId. The SQL Server version even says so in a comment. So the stored corr_doc_ref_id never reaches the caller, and CorrRefId and DocRefId always come back equal. The fix is to read CorrRefId from CorrDocRefId in both places and drop the comment that describes the old behaviour. DocId, DocRefId and the other fields stay as they are. I am not adding a fallback to DocRefId when the correction reference is null, because that would again hide the stored value behind a different one. I still need to check whether any caller has come to depend on the two fields being equal.

The test belongs with the existing server-side tests, which run against the Postgres context. It inserts a b2n_crs_sheet row under a fresh doc_id with doc_ref_id 'DOC-REF' and corr_doc_ref_id 'CORR-REF', loads it through SelectCrsDocCommand.Execute, and asserts that the single sheet's CorrRefId is 'CORR-REF'. The two values must differ, or the old code would pass too. The id is taken from ticks to avoid collisions. The row is deleted by doc_id in a finally block so reruns stay clean. The SQL Server path probably has no test running here, so that change rests on reading the code.